The doc comment on the GladiatorArena scene builder runs past the line length the rest of the scene code keeps to, so it reads badly in narrow editors and side-by-side views. It should be rewrapped to fit, keeping the wording as it is.

The summary on GladiatorArena describes the scene: the player with a sword in the middle, the Arena spawning red units at its spawn points, the empty fan, flag and confetti point meshes, the unit manager, crowd ambience, HUD with pause menu, and the arena screen showing kills, score and highscore. The text is right, but all three of its lines are noticeably wider than the surrounding code. I'm touching nearby scene files anyway, so this is a good moment to tidy it.

I only re-break the lines, moving "its spawn points", "manager" and "score, highscore" onto the following lines. The wording, the summary tags and the method body stay the same. A rewording could easily drift from what the scene actually builds, and I don't want a cosmetic cleanup to change the documentation's content. Nothing here needs a test because behaviour doesn't change. Building the GladiatorArena scene, as the settings back-button test already does, should still work as before.